Several music behaviours are broken. If the music changes while the game is paused, the new track plays unmuffled, and a track muffled earlier can stay muffled after resume. The music config never loads. Forcing a replay of the current track makes it dip instead of just fading in, and fade-ins stop slightly short of their target. Stopping music that was never started can fail. Re-enabling music can leave the wrong track current. Each of these should behave as players expect, and the loading-music tests should cover each case.

Most of the fix is in the music manager, so the tests have to pin each behaviour down. In `Transition`, `StopAllCoroutines` also kills any running `LowPassOn` or `LowPassOff` sweep. Nothing restarts it for the new source, so a track switched to under the pause stays clear, and a source that was muffled before keeps its filter. The fix is to restart the sweep that matches the `lowPass` state after the new source becomes current. That is better than sweeping every source. To cover this, the paused test pauses, switches to `music_W2`, and expects the current filter's cutoff to land between 1000 and 2000. It then resumes, switches back to `music_W1`, and expects the original source's filter to be disabled.

`InitAllMusics` loads the config using a path that ends in ".asset". `Resources.Load` probably wants the path without the extension, so `musicConfig` comes back null. An explicit not-null assertion makes that failure obvious, instead of a null reference surfacing later.

When `Transition` is asked to force-replay the track already playing, the contained source is the current one. It then gets both `fadeOutMusic` and `fadeInMusic` on the same source. The fade-out should only run when the two sources differ. `fadeInMusic` scales from zero and, as its comment says, the last frame stays slightly under the target. It should set the exact target once the time is up, so the test can assert the volume equals 0.5 after a forced replay of `main_menu`.

Two null cases need guards: `StopMusicFade` and `LowPassOff` both read `currentAudioSource` without checking it. With music off from the start, no source was probably ever made current. The test calls `StopMusicFade` while music is off to exercise this. Finally, when music is switched back on, the loop that finds an existing source for `currentMusic` fades it in but leaves `currentAudioSource` pointing at the old track. It should assign the found source as current. The test covers this. It plays `main_menu`, turns music off, asks for `selection_menu`, which already has a source from earlier, and turns music back on. It then expects the current source's music to be `selection_menu`.